The third-generation MPC hoist messages build and parse their payloads by casting enums to raw numbers, for example `(byte)HoistBufferTypes.Words`. They also use oddly numbered message-type names such as `MESS_SET_SCALE_LOCAL_GRAVITY1`. The message classes should use the typed, consistently named forms instead, so that parsing and construction stay uniform and less error-prone.

Today the local-gravity message builds its payload with a `DataArrayCreator` that receives `(ushort)MessageType.MESS_SET_SCALE_LOCAL_GRAVITY1`. It parses with a `DataArrayConsumer` that receives `(byte)HoistBufferTypes.Words`. The creator and consumer are probably getting overloads that take `MessageType` and `TelegramType` directly. Once that happens the numeric casts are noise, and the trailing "1" on the message-type name is an inconsistency I want gone. I'll pass `MessageType.MESS_SET_SCALE_LOCAL_GRAVITY` and `TelegramType.Normal`. The `Interfaces` using then looks unused, so I'll drop it.

The same edit applies across the sibling messages: the gravity response, trainer action, scale position, unlock, trainer target, and scale ID. The response classes also pass `TelegramType.Normal` to the consumer, even though they set `TelegramType.Response` on themselves. I still need to confirm that `TelegramType.Normal` selects the same word-based layout that `HoistBufferTypes.Words` did. I also need to confirm that the renamed enum member keeps the old numeric value. A test should round-trip a gravity float and check that the encoded message-type bytes are unchanged.